The consumption-tax request classes for the 10615 return, including HXZGSB10615Request, xfssbNewYwbw, jypfqyyfxsmxqdywbw and jypfqyyfxsmxqd, sit under a doubled `eTax.Data.Report.DOM.T061013.T061013` namespace. That name is easy to confuse with the outer `eTax.Data.Report.DOM.T061013` namespace. These types are moving to `eTax.Data.Report.DOM.ConsumptionTaxForms.T061013`. The user control for R061013009 needs to compile against the new location, and the saved 10615 data must not change.

This control reaches the 10615 types through three using aliases: HXZGSB10615Request, jypfqyyfxsmxqdywbw and xfssbNewYwbw. All three point into `eTax.Data.Report.DOM.T061013.T061013`. Where it builds the wholesale-sales detail list, it also names `jypfqyyfxsmxqd` by its full path in that namespace. The file also imports the plain `eTax.Data.Report.DOM.T061013` namespace. So a bare `T061013` can mean two things, and that is likely why aliases are used here instead of a using directive.

I will keep the alias approach and point each alias at `eTax.Data.Report.DOM.ConsumptionTaxForms.T061013`. I will also update the fully qualified `jypfqyyfxsmxqd` construction to match. A plain using of the new namespace might work, but this file still imports `eTax.Data.Report.DOM.T061013`. Aliases keep each reference unambiguous without my having to check every type for a name clash. The other R061013xxx controls get the same rename in whatever form they already use (alias, full path or using), so the edits stay mechanical. The `eTax.Data.datacache` import looks unused here, so I will remove it and let the build confirm nothing needed it.

`jypfqyyfxsmxqdGridlbVO` is used without qualification, so I need to check that it still resolves once the old namespace is gone. It probably lives alongside the moved types, which means it may need its own alias or import. Behaviour should not change: the moved classes keep their names and public fields, and only the CLR namespace moves. A test should build a request through this control, serialize it, and check that the XML (element names and root) matches what the old types produced. That guards against the move quietly changing the submitted document.